The record class for an OpbouwRelatie row is built from a raw object[] of column values, but nothing in the class says which slot holds which column, including the partition ids. Readers of the row must rely on knowing the layout. I want those positions named in the class and tied to the data model's column enumeration, so a change in the table's layout shows up at compile time.

AldeRenOpbouwRelatieRec takes an object[] Velden from the memory database and fills fields such as QHoortBijOnderBouwobject, IsDefault and VolgordeNr. As it stands, the class itself does not state which index in Velden belongs to which column, and the table also carries three partition ids (BovenObjectTid, OpbouwItemTid, OnderBouwobjectTid) next to the object ids. I'll add internal const ints for each column: the three ids, the three partition ids, IsDefault and VolgordeNr. Each is cast from ValleZa.DhDbTabelOpbouwRelatie rather than written as a number, so the names stay tied to the model's ordering. A short comment will say that the PART names are the partition ids.

The constructor and any other readers of Velden in the project probably still need to be checked and switched to these names. That is also where the compile-time guarantee comes from: once they use the constants, a renamed or removed enum member breaks the build. Keeping the names internal lets nearby memory-DB code reuse them. A test should build a record from an array laid out by the enum and check that each field, including the partition ids, lands in the right slot.